The field on the character data hub that holds the local character's id is named `LastUpdateTick`. It reads like a timestamp, yet every PvP path uses it as the player's cid: room-owner checks, the arena login parameter, the ready toggle, and the fallback to local data in the PvP player info getters. New readers misread these comparisons. They may "fix" them, or fail to see that they identify the current player. The field should have a name that says it is the character's cid, and every caller should use it, so the PvP code reads correctly. Behaviour must not change.

`CharacterDataHub` keeps a public `uint` named `LastUpdateTick`. When a hub is created for a cid, that cid is stored in this field, and the hub's `Cid` property returns it. In this file it is used purely as "my cid". `PvpPlayerInfo`'s head, name, military rank name and icon, PvP exp, VIP level and arena rank getters compare the incoming `cid` with it. They do this when the cache is null or has `FullCid == 0`, to decide whether to answer from local character data. In `CharacterPvpData`, `IsRoomOwner` with the default `cid = 0` compares it with `roomOwnerCid`. `GetArenaLoginParam` puts it into `param.cid`. The member lookup substitutes it when `cid` is zero. `BeginGame` uses it both to pick the begin request for the owner and to toggle the ready state otherwise. The code works; the name is the problem. Every one of these comparisons looks like a cid being matched against a tick counter.

I'm renaming the field to `CharacterCid`. The hub creation site and the `Cid` property follow the field. The hub is also getting other unclear short aliases removed or renamed in the same pass: `azo`, `azn`, `bck`, `bav` and similar. That way callers go through readable names.

I could instead point every caller at the existing `Cid` property (or `CharID`) and leave the field alone. That would leave a misnamed public field still reachable and still assigned by name at hub creation. Renaming the field fixes the root, and updating the callers becomes a mechanical swap of one identifier for another of the same type. Using the field name directly in this file also keeps the edit a straight substitution, with no chance of a property doing anything extra. Both names return the same value, so later cleanup toward `Cid` stays open.

The comments have to move too. The getter comment says the value comes from local data "when cid matches" the field. The `IsRoomOwner` summary describes the zero-cid default. The rank-icon getter notes that its `GetPlayerFullInfo` lookup happens again below when the cid doesn't match. I'm only rewording these to the new name. The order of the lookup and the check in that getter stays as it is, since this work is a rename, not a behaviour change.

Edge cases are about keeping semantics identical. `cid == 0` still means "the local player" in `IsRoomOwner` and the member search. The comparisons stay `uint` to `uint`. The cache conditions, `cache == null || cache.FullCid == 0`, are untouched. Because the field is public, the compiler will flag every remaining reference. Beyond this file, the arena battle parameter (`MainCid`), the hub factory and the arena tests also need updating. I'll still grep for the old name in strings, reflection or serialized data, which the compiler would not catch.

For tests, the existing arena scenarios already exercise this. The settle assertion expects the first record's cid to equal the local character's cid. The bob setup picks the member whose cid differs from the local one. Both should now read the new field and must still pass unchanged in outcome. That pins down that the renamed field holds the same value the server reports for the local player, and that owner/ready decisions in `BeginGame` still identify the local character correctly.